The help-calling code in the RoboHelpAPI namespace is harder to read than it needs to be. It puts explicit object casts on strings before storing them in the URL collections, and it wraps a plain integer constant in an unchecked cast when querying HTTP status. It also uses the vague local name cWindow2 for a browser object, right beside an unrelated cWindow. I'd like these spots cleaned up so the code reads clearly, with no change in behavior.

RH_AssociateOfflineHelp adds strPrimaryURL and strBackupURL to m_cPrimaryURLs and m_cBackupURLs, casting each to object first. That cast does nothing: a string converts to object implicitly, so Add receives the same reference either way. The URL-existence check passes the HttpQueryInfo flag as unchecked((int)(0x20000013)). That literal is well below int.MaxValue, so it is already an int and can never overflow, and the wrapper only hides the value. The enterprise-help branch also stores the result of CWinBrowser.GetBrowser() in a variable called cWindow2, even though cWindow is a different object in the same scope. That invites mix-ups when someone reads or edits the Navigate call.

I'll drop both casts and rename the local to cBrowser. The null check and the Navigate call with the ref cNull arguments stay exactly as they are. I'm not trying anything bigger, such as switching to typed collections, because this is meant to be a readability pass only. Some of these patterns probably recur elsewhere in the project, so other call sites are worth a look. There's nothing new for a test to check. Existing behavior should hold: the stored URLs are still strings, HttpQueryInfo still receives the 0x20000013 flag, and Navigate still gets strFileName when a browser is found.